When the game reaches the field, my player has a second, blank FieldPlayer under it next to the real one. The blank one throws an error every frame while sheathing. Only one player should run, so the field stays quiet and behaves correctly.

Today the scene setup registers "GameSystem/MyPlayer" with PlayerController, CharacterController and PlayerCamera. Nothing tells the engine loop to leave PlayerController's fieldPlayer field alone, so it is probably being filled with a blank FieldPlayer when the object is built. PlayerController then makes its own FieldPlayer when it starts. That leaves two under MyPlayer, and the empty one fails in its sheathing logic every frame. I could guard inside PlayerController against an already-set field. But the blank object should not exist at all, so I'll mark the field to stay empty with EngineLoop.LeaveEmpty("GameSystem/MyPlayer", "fieldPlayer"), next to the registration. A short comment will say that PlayerController makes the real one.

I still need to check how LeaveEmpty matches paths and field names, and that no other registered object relies on this field being filled early. The test should pin down that after GameStart.ToField("Fern") there is exactly one FieldPlayerController under PlayerController.inst.